The codecview video filter class still uses the old spellings for its option flags and pixel format. It says "Filter" where the shared flag enum now uses the filtering member, and it uses the upper-case YUV420P colour format name. The encoder classes are being moved to the new vocabulary: Encoding and VideoParam for flags, lower-case ffmpeg-style pixel format names, and Unspecified endianness. codecview needs to follow so the library builds against a single set of names. Its description of the filter must not change: the same options, defaults and yuv420p-only pins.

Right now codecview describes itself with AvOptionFlags.VideoParam combined with AvOptionFlags.Filter. That covers the class-level ConstFlags1, every option, and every named value inside each flags option. Its single default input pin and single default output pin each accept only ColorFormats.YUV420P. The sibling encoder classes are being moved onto the new vocabulary. libaom_av1 and the gif encoder switch EncodingParam to Encoding. msmpeg4 switches Video to VideoParam. Pixel formats go from YUV420P, Gray8 and similar to yuv420p, gray and rgb4_byte. The System, None and Native endian values become Unspecified. Once the shared enums carry only those new members, codecview probably stops compiling, because it still names Filter and YUV420P.

The fix is a rename at every site in this class. AvOptionFlags.Filter becomes AvOptionFlags.Filtering. ColorFormats.YUV420P becomes ColorFormats.yuv420p on both pins. VideoParam already matches the new vocabulary and stays. No option is added, dropped or reordered. The option names, descriptions, defaults and value lists stay exactly as they are: mv, qp, mv_type, mvt, frame_type, ft and block, with their pf/bf/bb, fp/bp and if/pf/bf values. The empty description on qp and the uneven indentation of a few OptionDefFlags lines also stay, since fixing them is a separate change.

Two shortcuts suggest themselves, and I am not taking either. The first is to keep Filter as an alias of Filtering on the enum, so this file would not need touching. That leaves two names for the same bit, which is the split this work is meant to end. The second is to make every option definition reference ConstFlags1 instead of repeating VideoParam | Filtering. That would be tidier, but it changes the shape of the class away from its siblings, which also spell the combination out at each site. It is a refactor I'd rather do on its own, if at all. Keeping this to a straight rename makes it easy to check against the encoder files.

There is one thing to keep in mind. Whatever numeric value Filtering carries must be what Filter carried. Otherwise the flags this filter reports shift silently even though the source looks equivalent, so the enum definition still needs a look. The pixel format change needs the same check. The pins here take bare ColorFormats with no endian argument, so none of the Endian renames seen in the encoders reach this file. Only the lower-cased member matters, and it has to map to the same planar 4:2:0 8-bit format.

Beyond this class, I probably need to search the rest of the filter and encoder classes for any remaining Filter, EncodingParam, Video, upper-case ColorFormats members, or the old Endian values. A leftover in any one of them keeps the build red. The libaom_av1 file also renames a GeneralCaps member to Delay, so other references to the old member need the same sweep.

For tests, the key is that the library builds, and that codecview still reports VideoParam and Filtering on the class, on each option, and on each flag value. Its input and output pins should each list exactly yuv420p. The option collection should keep its seven entries in order, with the same defaults: false for qp and block, and null for the flags options. A comparison of the flag bits before and after for this filter would pin down that the rename changed spelling only.